Reading the calculation results workbook breaks when a row has blank cells. For example, an ignored material with no data ID, label or thickness either throws or gets values from the wrong columns. The same happens in the generic reader that maps every cell to its header. Thickness values are also read differently depending on the machine's regional settings, so a value like "12.5" does not reliably come back as 12.5 mm. Results must be read by their real column on any culture. Matching a result to its material by thickness depends on this.

Right now the result reader gets each field with row.Cells[index], and the two helper overloads take a List<ICell> plus an index and do cells[index]. In NPOI, row.Cells is not a column-indexed array. It is the list of cells that physically exist in the row, so a blank cell that was never written is simply missing from it. In a row like the ignored brick line, with no data ID, label or thickness, every later position shifts left. Unit can then be read from the wrong column, and an index beyond the list throws. The generic reader that builds CalculationResult2 has the same flaw: it pairs headerCells[k] with the k-th existing cell, so values after a gap land under the wrong header.

The fix is to address cells by column. For the typed reader I'll use row.GetCell(index), which returns the cell at that column or null if it doesn't exist. I'll change the two overloads to take the IRow itself, so they can call GetCell too. Every helper then needs a null check before it looks at CellType. A missing cell falls through to the existing defaults: an empty string for text and 0 for numbers. The index > 0 guard in the overloads stays as it is.

For the generic reader I'll keep iterating over the cells that exist, since a missing cell has nothing to add. I'll key each one by headerCells[row.Cells[k].ColumnIndex] instead of by k. That means an empty row still yields an empty dictionary, which the export test already expects. The alternative is to loop over all header columns and call GetCell, but that would put entries for blanks into the dictionary and change what callers see. Looking up by ColumnIndex keeps the current shape and fixes the misalignment.

Thickness parsing has its own bug. The code replaces "." with "," and calls double.TryParse with the current culture. On a culture where the decimal separator is a dot, "12,5" is read with the comma as a group separator and probably comes out as 125. On a comma culture it happens to work. I'll do the reverse: turn any "," into "." and parse with NumberStyles.Float and CultureInfo.InvariantCulture, so "12.5" and "12,5" both give 12.5 everywhere. A blank thickness still leaves temp2 at -1, because of the Trim check. GetStringResult now returns an empty string for a missing cell rather than failing, so that path still applies. The earlier plain double.TryParse into temp is outside this fix, so I'll leave it alone. This matters beyond this file: thickness is now part of how results are matched back to materials, both in the component's dedup/filter logic and in SameThickness, so a wrongly parsed thickness would silently drop results.

I also need the System.Globalization using.

A test should build a results sheet in which some cells are really absent, not just empty strings, and read it back. Ideally it does this for both HSSF and XSSF workbooks, since the two formats may store sparse rows differently. It should check that the row with gaps still gets its unit and status from the right columns, with blanks for the missing fields and -1 for a missing thickness. It should also check that a decimal thickness like "12.5" comes back as 12.5 regardless of culture. On the generic reader side, it should assert that values after a gap sit under their own header, and that a key is absent when its cell was never written.